The passive timers' scoring is only tested on settings objects in isolation. Nothing checks the whole path a player depends on: asking the game config for a timer's row by its ID and getting the right duration, score and stars from it, based on how long ago the step finished. Unknown IDs should give nothing. The general settings should come out of the loaded sheet too. I want that path pinned against the real sheets, so that a tuning or lookup mistake fails loudly.

The data tests only exercise star thresholds, such as GetStarCountByTimePassed, on a settings object. GameConfigService hands out the General sheet's single row as GeneralSettings and passive timer rows by timer ID through GetPassiveTimerRecord. Its sheets are private serialized fields, so a test has to build the component on a fresh GameObject and fill generalSheet and passiveTimersSheet itself. I do that by reflection on non-public instance fields, loading the assets from Resources under "Sheets/". I call EngineLoop.Reset() first, probably so leftover engine state from other tests does not leak in.

Against the real data, the test checks CollectBlogMaxTime is 3600 and that "Timer..Baking.Baking" has a Duration of 120. It checks GetScore gives 120 when collected at once, 110 after 60 seconds and 100 after five minutes. That is the base score plus bonus A, plus bonus B, then no bonus. GetStars at 60 seconds should be 2, and "Timer.Unknown" should come back null rather than throwing. The odd double dot in the baking ID looks deliberate in the sheet, but I still need to confirm it matches the row. The "now" case relies on DateTime.Now barely moving between the test and the record's own clock, which is fine while bonus A's window is wider than that.

GameConfigService is becoming partial, with the whole-sheet fields moving into GameConfigService.Sheets.cs. That only matters here because reflection uses GetType().GetField. Fields declared in either part belong to the same type, and the two fields this test touches stay in the main part anyway.